Several local variable and parameter names in the add-in code say nothing, or mislead. Examples are a bare `num` for a marker event's sequence number, and a `ModelID` that holds a model name. Rename them so the code reads correctly, without changing any behaviour.

In the handler for the "MarkerEventFinished" message, the parsed NUM parameter sits in `num`, which hides that it is the sequence number of the finished marker event. A nearby branch already uses `SequenceNum`. Calling the local `finishedSequenceNum` makes clear what is handed to `ZenmerexMarkerEventQueue.Instance.FireMarkerEventProcessed`. In the selection handler, the out value from `Utilities.IsVascoShape` is stored in `ModelID`. That name is also PascalCase, as if it were a member. I'll call it `modelName`, which is probably what the method returns; I should check its signature to confirm. The out value is not read afterwards, because the model is looked up by `Window.Selection[1].Name`. A discard would therefore also work, but keeping a named variable documents the out value's meaning.

The same cleanup covers other files: `createVSMShapeT` names its local `model` but builds a shape, the exception variables are named `T`, the data-line handlers use `os`/`oe`, and the event loop variable is `iAspect`. All of these are pure renames within local scope, so nothing else depends on them. Existing tests only need to keep passing and still compile.